In the built virtual desktop window, pressing the keyboard button does nothing. The on-screen keyboard should open and the window should take focus, as it does when the keyboard control's handler is called directly. Users need this to type into the virtual desktop.

The start-up code builds the virtual desktop window in code. It wires the mouse control's stack object to the window controller and the mouse control to the keyboard control, and it wires the keyboard control back to the menu controller. Nothing connects the "keyboardBtn" object's click to OnKeyBoardBtnClicked, though. So the handler exists, but only direct calls reach it, and a real press on the button is dropped. The current test calls the handler directly, which is why it never catches this.

I'll use the existing WireClicks helper on screen.transform to route "keyboardBtn" to controller.virtualDesktopKeyboardControl.OnKeyBoardBtnClicked. That matches how other buttons get hooked up here, rather than adding listener code inside the keyboard control. I still need to check how WireClicks finds "keyboardBtn" under the screen transform. The test finds it as a child of the keyboard control's transform, so the two lookups should resolve to the same object.

The test should press the button through InteractButton.OnPressDown with Hand.RIGHT instead of calling the handler. It should then check that IsFocus becomes true and that the keyboard's game object is active.